When extracting tags with dependents, a tag whose internal path contains ".." segments gets written outside the folder the user picked. For example, a dependent named "..\..\main_menu" lands two levels above the target. Such tags should simply be skipped while the rest extract normally. While in this code, I also want extraction to do nothing when the tag list is empty, duplicate tags not to throw off the per-tag recursion flags, and the last 20-byte record of a block to be byte-swapped too.

The extraction loop builds fPath, tPath and nPath from t.Path and writes there, with nothing stopping a ".." segment from walking out of the chosen folder. The fix I want is to split t.Path on both '\' and '/' and, if any segment is exactly "..", drop the tag from tagIDsToConvert and move on. If that empties the list, the loop should end. Rejecting the segment is simpler and more predictable than resolving full paths and comparing prefixes. It also leaves names like "a..b" alone. The check belongs before the filename-overwrite handling, so a skipped tag never takes part in renaming. The test should extract a map where one dependent path is rewritten to "..\..\main_menu" into folder/x/y. It should check that the requested tag still appears under x/y and that nothing appears at the escaped location.

Nearby I see three related problems. AddItem(uint, bool) appends rec to tagIDsToConvertRecursive even when the item is already in tagIDsToConvert. After a duplicate, the two lists stop lining up, so the append should only happen together with the item. The extraction method opens definitions.scc and does setup even when there is nothing to convert, so it should return early when tagIDsToConvert.Count is 0. Finally, the swap loop that starts at index 56 runs while index < currentData.size - 20. That skips the final 20-byte record when it ends exactly at the block's end, so the bound needs to be <=.